If a collider tagged "Parent" re-enters the chef worm's death trigger while the death sequence is still waiting, the whole sequence runs again. The hit sound, pop, particles and death animation repeat, and a super jump may fire twice. The death should play exactly once per worm.

The trigger handler in Chef_Worm_Death_Trigger_Platformer checks only col.CompareTag("Parent") before starting the death sequence. When a PlatformerController is present, that sequence also disables the worm's AudioSource and does the hit sound and SuperJump work. The sequence includes a wait, probably a coroutine yield. During that window the worm is still in the scene, so the player can leave and re-enter the trigger, or a second "Parent" collider can touch it. Each entry passes the tag check and starts a fresh sequence, which duplicates the pop, the particles and the jump.

I'll add a private bool, dying, to the component. The guard becomes tag match and not dying, and the flag is set as soon as the guard passes, before any waiting. I prefer this to disabling the collider because the flag is local and cannot interfere with the hit logic. Since the worm is meant to die, the flag never needs resetting. A test should enter the trigger twice during the wait and check that the sound, pop and SuperJump happen only once.